Several game scripts, starting with the snow container logic, fetch components from found objects and then apply a redundant `as` cast to a result that is already of the requested type. This adds noise, suggests a conversion that never happens, and makes the code look as if a null-on-failure cast is intended. The goal is to clean these lookups up so that each one reads as a plain typed component fetch, with no change in behaviour across the game-over, level-up, reset and audio paths.

In SnowContainer, several places that find "MainCamera" and pull off GameOver or PlayArea do it as `GetComponent<GameOver>() as GameOver` or `GetComponent<PlayArea>()as PlayArea`. The generic `GetComponent<T>` already returns T, so the `as` is an identity cast. If the component is missing, the result is null either way, and the next call such as `gg.gameover()` or `play.Jscript.StartMethod()` fails just the same. So this is not a bug fix. It is readability: the cast implies a type mismatch that does not exist, and the odd spacing (`()as`) makes the lines look careless.

I could switch these to the non-generic or string overloads, where a cast would actually matter. But the generic form is the cleaner and type-checked one, so I keep it and drop the cast. I am also not adding null checks or caching the camera lookup here. That would change behaviour and is a separate concern. I leave the `GameObject.Find` calls and the `PlayerPrefs` checks as they are.

The same pattern appears elsewhere, so I apply it consistently. That covers SnowPlowTruckHandle's PlayArea fetch, collidehole's CarDriver fetches, and SelectCar's GoogleMobileAdsDemoScript and BGSound fetches. There is no new behaviour to test. What matters is that the project still compiles and that a play-through gives the same results as before: game over triggers `gameover` and `levelUpValueSet`, the reset path restarts `Jscript` and `SteeringWheel`, and the music toggles still stop and start the audio.